Some purchase grid markup gives the numeric grid editor its id as ElementId, keys it by Key, and passes its change handler as OnValueChange. The editor accepts none of these names, so those rows fail to render. The editor should accept them and behave as it does with ID and OnChange, so the rows render and edits still mark the page as changed.

Today the generic numeric editor declares ID and OnChange, plus Value, ValueChanged and Enabled. Blazor rejects any attribute that has no matching parameter unless the component captures unmatched values. So any caller that passes ElementId, Key or OnValueChange fails at render time. One purchase grid passes Key and OnValueChange and uses them for the per-row key and the unsaved-changes flag, so I cannot just drop them there.

I would rather accept these names on the editor than rewrite every caller. ElementId should forward to ID through its getter and setter, so there is only one id value and no two copies that could drift apart. Key and OnValueChange each get their own parameter. Declaring OnValueChange is not enough, though: the editor's change path still needs a look, so that OnValueChange is raised alongside OnChange. If only one of the two is set, the other must be skipped without error. That same grid also passes ReadOnly, and I have to check the editor has a matching parameter for it too. A render test should give the editor ElementId, Key and OnValueChange and check that it renders without error, that the element id matches ElementId, and that changing the value fires OnValueChange.